Several `#region` labels and inline comments in the initialization code are unreadable. They come out as strings of odd symbols, so a reader can't tell what each block is for. This covers the sections that call the parameter XML setup, the products path setup, the registry file task and the subclass hook, and the comments in the property-file and property-resource setup. We want every label and comment replaced with plain, readable English that says what the nearby code does, so the file can be navigated and maintained. Runtime behaviour must stay exactly the same.

In the main initialization routine, each step sits inside a `#region` with an unreadable label. These steps are `InitParamsXmlFile`, `InitProductsFilePath`, `InitRegFileTask` and the `Initialize3` subclass hook. Folding the file in an editor therefore shows a row of meaningless symbols. The property-file method and the property-resource method have the same problem: their explanatory comments are made of the same kind of characters. I can't tell why the text looks like this. What matters is that nobody can use it as it stands.

I won't try to recover the old wording. I'll write new text from what the code visibly does. The region labels take the name of the method each block calls. That is unambiguous and stays correct for as long as the call does: `InitParamsXmlFile`, `InitProductsFilePath`, `InitRegFileTask`, `Initialize3`. The comments are harder to get right. Above the two `string.Format` calls that build `propFilePath` and `propPersonalFilePath`, I describe them as the property file path and the personal property file path. Above the `File.Exists`/`File.Delete` pair, I say that the personal property file is deleted. The `SearchPath` block reads a value into `czSearch`. On `NT_SUCCESS`, it writes the value back through `regAccess.SetSzEntry` with `RLP_ADMIN_CHECK_USERS` and `REG_LOCAL_MACHINE`. I comment the read and the write as separate steps. In the resource method, one comment covers `SetupPropCopyCat` and `SetupPropRipPrn` together, and another covers `SetupPropRipCut`. I should keep these comments short, because every extra claim is something I'd have to check against `RegFileAccess` and `PropResourceIO`, and those still need a closer look.

Deleting the bad comments and labels outright would also work. But the regions are what give this long method structure when it's folded. A label naming the call costs nothing and helps navigation. Inventing long explanations would be the opposite mistake, since wrong comments are worse than none.

Nothing here should change what the code does. Region labels are free text to the compiler, and comments are ignored. The one thing to watch is that every `#region` still pairs with its `#endregion`. If I edit a label line badly, or split it across two lines, I could break the pairing or leave the label text stranded. I'll leave the existing "Subclass hook; the base always succeeds." comment and the surrounding logging calls alone.

The same problem shows up in the XML parameter I/O manager. It has a private-method region header with stray trailing symbols, an unreadable label on the read region, and another on the file-existence check inside it. Those should be fixed in the same pass, so that the read region is called `XmlParamIORead` and the check reads as a file existence check. Other files in the project probably have the same issue, and a search for non-ASCII characters in comments and region labels would help find them.

For verification, the build should succeed with no new warnings and behave the same before and after. The initialization sequence, the property-file handling and the resource setup shouldn't change at all, since only comment text and labels move. A useful guard would be a check that fails when comment or region text in these source files contains characters outside the expected range. That way, unreadable labels can't quietly come back.